The snapshot test both checks that a snapshot of the panel's /opt is saved correctly and then uploads that archive back as an update to see the knx_config restored. The restore half should come out, leaving a test that covers only saving the snapshot and comparing its contents with the panel's files.

Right now SnapshotSavesThePanelsOptAndRestoresItAsAnUpdate connects and shows tabPage7. It saves the snapshot to Work/snapshot, unpacks it with tar, and asserts that every file under the panel's /opt matches its unpacked copy byte for byte. Then it deletes knx_config and renames the archive to update-snapshot.tgz. It queues that path in FileAnswers, clicks upload_snapshot_button, waits for label3 to read READY, and compares knx_config with the bytes it read at the start. The test is doing two jobs, and the upload path is not what it is meant to pin down.

I'll keep the save-and-compare part as it is and drop everything after the tar comparison. That includes the knx path and the original byte capture, which only the restore step used. I'll rename the test to SnapshotSavesThePanelsOpt so the name matches what it checks. Nothing else in the file needs to change. What stays pinned down is that every file under /opt survives the snapshot round trip through tar unchanged. If restoring a snapshot as an update still needs coverage, that probably belongs in its own test.